Some error messages in the Windows client never reach the user. Errors raised through the basic error-message event are published, but the main window shows nothing. Users need to see these errors the same way as other error messages, even when they are raised off the UI thread.

The main view model's constructor subscribes a set of aggregator events to UI handlers, all with ThreadOption.UIThread. ShowErrorMessageEvent goes to ShowErrorMessage, but nothing subscribes to ShowBasicErrorMessageEvent. Anything published on that event is simply dropped. The fix is to subscribe it next to the existing error subscription and reuse ShowErrorMessage, so both kinds of error look and behave the same. Writing a second dialog path would only duplicate the existing one.

The event's payload may not be the same type as ShowErrorMessageEvent's. If so, ShowErrorMessage probably needs an overload that takes it, and I still need to check which overload the compiler picks. UIThread matters here because publishers may run on other threads, such as the call engine's thread that the video window change also deals with. A test should publish the basic error event from a background thread and check that the error is shown once, on the UI thread, the same way the existing error event is shown.